The user token that Init builds is not well-formed XML: its closing tags are written as opening tags, so the receiving side cannot parse it. The timestamp it carries can also differ from the one used to compute the token. Separately, some interface calls still go ahead when the open flag is empty or unset. The token should parse cleanly and stay self-consistent, and those calls should run only when the interface is explicitly enabled.

Init builds userToken once and reuses it until the next Init. The code calls getUnix() twice: once inside the MD5 input and once for the Timestamp element. Since getUnix returns UTC milliseconds, the two calls can return different values, so the timestamp sent may not be the one the token was computed from. The markup is also broken: every "closing" tag repeats the opening form, so "<UserToken>", "<Timestamp>" and "<Token>" each appear twice and nothing is ever closed. I'll read getUnix once into a local and use that value in both places, and write proper closing tags. The MD5 input and the element order stay as they are.

The guards in the two methods later in the file return only when open equals "N". An empty, null or otherwise unexpected value falls through to web, even if Init never succeeded. I'll flip both to return unless open is exactly "Y", which ties use of web to a successful Init. Other open checks elsewhere probably need the same look. The test should parse userToken as XML after Init returns true and assert that a Token element exists. Comparing the Timestamp value against the hash input would also pin down the consistency fix.